Impegnativa and RigaImpegnativa each carry their own identical copy of the change-tracking logic: the recording flag, EnableRegister, Modified and the setter helper. Any fix to one can drift from the other. Both beans should share a single implementation while behaving exactly as today.

Today Impegnativa holds a private registra flag set from its constructor. EnableRegister switches it on, and Modified has a private setter. A private Imposta<T> compares the old and new value with EqualityComparer<T>.Default and marks the object Modified only while registra is true. RigaImpegnativa repeats this word for word, down to the comments. The duplication is the whole problem. I could have one bean wrap a shared helper object, but every property setter already calls Imposta(ref campo, valore). An abstract base class lets those calls stay untouched, as long as Imposta becomes protected.

So I add an abstract Modificabile with a protected constructor taking registra. Both beans derive from it and pass registra through base(registra). RigaImpegnativa's now-unused System.Collections.Generic using can go. Impegnativa's should probably stay, since its detail list is a List<RigaImpegnativa>. Callers that use EnableRegister or Modified should keep compiling, but that still needs a check. A test should pin down that a bean built with registra false and then stored is not saved. It should also check that a reloaded impegnativa reports Modified as false.